The generated Ebx class for ShaderLiveBuildRemovePermutationsResult writes every attribute and helper type with a `global::` prefix: `global::EbxClassMetaAttribute`, `global::HashAttribute`, `global::GlobalAttributes` and the rest. This makes the class attributes, the field attributes and the `GetId` body noisy and hard to read. The wanted result is the short names, matching the other regenerated Ebx classes in `Sdk.Ebx` such as ShaderLiveBuildParameters and ShaderLiveBuildResult, with no change to behaviour. Attribute arguments, hashes, field offsets and the id-building logic must all stay the same, so serialization and reflection lookups act as they do now.

Right now this class names every project attribute and helper type through the global namespace alias. That covers the three class-level attributes, the attribute list on `__Id` and `MissingPermutations`, and the `GlobalAttributes.DisplayModuleInClassId` check and `EbxClassMetaAttribute` lookup inside `GetId`. The prefix adds no meaning. These types live in the global namespace, so the short name resolves from inside `namespace Sdk.Ebx` as long as nothing in `Sdk.Ebx` or `Sdk` declares a type with the same name. I need to check that for each name I drop the prefix from: `EbxClassMetaAttribute`, `GuidAttribute`, `HashAttribute`, `IsTransientAttribute`, `DisplayNameAttribute`, `CategoryAttribute`, `EbxFieldMetaAttribute`, `FieldIndexAttribute` and `GlobalAttributes`.

I am keeping `global::System.Reflection.CustomAttributeExtensions` and `global::System.Collections.Generic.List<LiveBuildPermutation>` exactly as they are. The sibling files keep them too. Trimming those would mean adding using directives or depending on what is in scope, and that is a separate decision. The cleanup is only about the project's own attribute and helper types, the same scope as ShaderLiveBuildResult, where `Sdk.PointerRef` also becomes `PointerRef`.

The risk here is name resolution, not logic. A plain name like `DisplayNameAttribute` or `CategoryAttribute` could bind to `System.ComponentModel` if that namespace were imported. It probably is not imported in this generated code, but I should look. Either way, every attribute constructor argument stays identical: the meta values 49/8/16 with "Shaders", the GUID, the hashes -1779479722 and 1454264170, the field meta for `__Id` (8310, 8u) and for `MissingPermutations` (68, 24u, typeof(LiveBuildPermutation), true, 16418), and the field indexes -2 and 0.

To verify, compiling is the main check. A small test should confirm that reflection on the type still finds `EbxClassMetaAttribute` with namespace "Shaders". It should also confirm that an empty `__id`, with `DisplayModuleInClassId` set, still gives "Shaders.ShaderLiveBuildRemovePermutationsResult". Checking the hash and field index on `MissingPermutations` covers the property metadata.